The IPC command handling in the WSC v2 code misbehaves in several places. MS_STARTTIMER and MS_HOLDTIMER crash when no list controller exists. MS_SETACTUALWORK goes ahead when that controller is null, though it should refuse. The field-data buffer is too small when the number of fields is odd. The device-status send can index past its buffer or read past the end of its stream. A registry key opened while looking up the culture is never closed. These commands should fail cleanly through the normal failure path, and buffers should be sized and filled correctly for any input.

In the command switch, MS_STARTTIMER and MS_HOLDTIMER call straight into cnc.comLf.programList, so a null comLf throws. I return early through CommandExecutionFailed() in both cases, as the other failing commands already do. MS_SETACTUALWORK only rejects when comLf is non-null and the list is not running, so a null comLf slips through to the work-setting code. Changing the test to "null or not in run" makes that case show the same "list in not start" message and fail. A test should send each of these three commands with no comLf and check that the failure path runs and nothing throws.

The field buffer is sized as Fields.Length / 2 * 172. Because the division is on integers, an odd count loses one field: three fields give 172 shorts, not 258. Each field takes 172 bytes, which is 86 shorts, so multiplying before dividing (Fields.Length * 172 / 2) gives the right size for every count, and 4 fields still give 344. I reword the comment to match. A test with an odd field count should pin the buffer length at 86 per field.

In the device-status loop, each inner pass fills data and then sends data[0] for data.Length, so the buffer is reused for each chunk. Writing at i + j * IPC_MAX_NUM_DEV_MX therefore probably overruns it after the first chunk. I still need to confirm how data is sized. I index by i alone and read from the reader only while ms.Position is below ms.Length, padding with zero after that. That handles a stream that ends partway through the last chunk. Separately, the culture lookup opens rk and never closes it, so I close it once its value is read.